DelegateObservable is sealed, and its subscribe delegate is fixed at construction and hidden. Callers cannot subclass it or swap the subscription behaviour afterwards. It should be extensible and its delegate reachable, with non-null expectations visible to annotation-aware tooling, matching the companion DelegateObserver.

Right now DelegateObservable<T> is a sealed class. It holds a private readonly func set in the constructor, and Subscribe simply returns func(observer). It cannot be subclassed, and nothing outside can read or replace the delegate. DelegateObserver is also moving to a non-sealed class with JetBrains annotations, so I want the two to stay consistent. I'm unsealing the class and exposing the delegate as a public field, onSubscribe, marked [NotNull] on both the field and the constructor parameter. Subscribe then calls onSubscribe.Invoke(observer). I'm keeping a plain field rather than a property to stay close to the observer's style. The file's mixed tab indentation gets normalised along the way.

The [NotNull] attribute is only a hint to tooling. The constructor does no runtime null check, and the field is now writable. So passing null, or assigning null later, only fails when Subscribe is called. That is a NullReferenceException from Invoke, the same failure the old direct call gave. I'm rewriting the doc comment to say that all subscription behaviour, including what the returned disposable does, is up to the delegate. Any callers that relied on sealing probably still compile, but I should check them. A test should confirm two things: Subscribe returns exactly the disposable the delegate gives, and reassigning onSubscribe changes what later subscriptions do.